The building animation item in the menu creates a brand-new menu-shader material for its sprite, and for any attached sprite, on every frame. It also looks up the shader by name every frame. While the item is on screen, material instances pile up steadily, which wastes memory and CPU and can cause stutter and growing memory use in menus that stay open. The sprites should keep looking the same, drawn with the menu shader and the correct texture, but without creating a new material each frame. A material should only be created when a sprite actually needs one it doesn't already have.

Right now `Update` runs the same block for `_animatedSprite` and for `_attachedAnimatedSprite`. Each time it calls `Shader.Find("Custom/PremulVertexColorInMenu")` and builds a `new Material` from it. It copies `_MainTex` from `renderer.material` and assigns the result back to `renderer.material`. Reading `renderer.material` in Unity probably instantiates yet another copy, so each frame makes at least one material per sprite. Nothing ever frees them. That is the leak.

I'll move the shared logic into one static helper and cache the shader in a static field after the first lookup. The helper reads `sharedMaterial` so that reading doesn't create a copy. If that material already uses the menu shader, the helper returns early, which covers every steady-state frame. Otherwise it looks up a static dictionary keyed by the source material. On a miss, or when the cached entry has been destroyed (Unity's `== null` catches that), it builds one menu material with the source's `_MainTex`, stores it, and assigns it through `sharedMaterial`. I key by source material rather than keeping one material per component. The animated sprite can probably switch to a different atlas material when its clip or type changes, and the cache then lets every item showing the same atlas share one menu material instead of each holding its own. Using `sharedMaterial` is fine because these menu materials are never edited per instance after creation.

One edge case: if the shader isn't found, `_menuShader` stays null and the shader check compares against null. Creating a material then would fail the way it does today, so that behaviour doesn't change. The dictionary never shrinks, but it is bounded by the number of distinct source materials, not by frames. A test should check that after several frames the sprite's material is the same instance and still has the right texture. It should also check that two items sharing a source material end up with one menu material.